The public eventing task classes (GenericTask, ImageAcquireTask, PrintTask, SaveTask and ScanSendToTask) have no end-to-end test. Nothing checks that their Initiated and Completed events can be posted through AutoTracker.Instance and arrive intact. A regression in how any of them builds its event, labels it or attaches details would go unnoticed until an app reported missing or mismatched task events. I want coverage proving that each class's start and finish events reach the server, that each pair shares one object label, and that each finish event carries its result and non-empty details.

This test file already drives AutoTracker.Instance inside the InSession helper. The helper runs the posting code and returns the messages that arrived, and I can read their Body fields. Existing tests use it to check queue contents such as schema names and model strings. No test here exercises the task classes, even though apps use them directly to report work like printing, saving, scanning and image capture. I want one test that covers all five, because they share the same Initiated/Completed shape.

The awkward part is construction. The PrintTask and SaveTask constructors are marked obsolete as errors, so a direct call will not compile, and a pragma cannot silence an error-level Obsolete. Binaries built earlier still call those constructors, though. Creating the objects through Activator.CreateInstance with a single null argument matches what those callers do and sidesteps the compile error. GenericTask, ImageAcquireTask and ScanSendToTask can be constructed normally. The file also needs using directives for both the PdsmqManaged and PdsmqOldManaged Extra.Eventing.EventingTasks namespaces. I still need to check that no type name exists in both, or the references become ambiguous.

For the body, I post the five Initiated events first and then the five Completed events, each with a realistic details object. These are a GenericTaskDetails with a moniker-style string, image details with item type, size, source, mime type and count, print and save details with an app name, type and count, and scan details with shortcut, variance, mime type, destination and count. The pairing check assumes arrivals keep posting order, so index i pairs with i plus 5. If the tracker reorders messages, the test would need to match pairs by label instead, which is worth confirming. Every Completed uses "success" as its result, which gives a fixed string to compare.

The test should pin down four things. Exactly ten messages arrive. Each completed event's app_event_object_label equals its initiated counterpart's. app_event_task_result reads "success". app_event_details is not empty. I deliberately leave the detail contents loosely checked, since each details class builds its own dictionary and that belongs in narrower tests. The goal here is only that every public task class makes it through the tracker with consistent labelling.